Several sample test classes each repeat their own version of "run the sample, check the log, check the end line, check the output files", and the versions have drifted apart. The end-of-sample check and the log-prefix check differ between them. I want one consistent check everywhere so every sample is held to the same standard.

Today the Runs helper in this file calls ViewerSamplesTests.Run and makes three checks. It confirms that every non-empty log line starts with one of the local prefixes ("INF > ", "Api > ", "Lst > ", "Loop> "). It then looks for each expected string, plus "End of Sample" + number + " application", as a substring of the whole log. That end string is built without zero-padding. The sibling classes do the same work in their own ways. Some check for "ERR" instead of prefixes. One formats the number as {number:00} and another does not. They also differ in how they delete and verify output files.

I'm moving all of this into one helper in ViewerSamplesTests, RunToEnd. It deletes the given outputs, runs the sample, checks prefixes, requires the exact "INF > End of SampleNN application" line, checks that each output exists and is not empty, and returns the lines. It probably reuses a prefixes array that class already holds, so the local copy here can go. Runs then joins the returned lines and keeps only its substring checks for the expected strings. For one-digit samples, the end line is now matched in its padded form, as an exact whole line. The tests should show that this still passes for every sample.